The gateway connection code no longer builds against the current IP connector protocol library or the rest of the connection class. Responses now arrive wrapped in an event-args object and expose their result as a list, not a single object. The system function categories are looked up by key. Several helpers the code still calls have been renamed or removed. The session, attach, discovery, ambient and realm-update flows need to compile again and behave as before: take the token and capability from the reply, and store discovered data for the right category.

Today the session handlers treat `response.Result` as one `SessionResult` and read `Token` from it directly. The attach path reads `attachResponse.Result.Capability` with no null check, and its comment says the attach result must carry a Result. The discovery flows call into `DataManager.Instance` (`AddDiscovery`, `UpdateSystemFunction`, `AddAmbientDiscovery`) with named arguments such as `intDfs`, `internalDfs` and `categoryReceivedOnWs`. They build request categories from `gatewayType.GetSystemFunctionCategories()`, `GetAlarmSystemFunctionCategories()` or properties like `SystemFunctionCategory.ProtocolCommon` and `.Alarm`. Every pipeline hooks `IncomingMessage`, the session handlers restart the resync timer through `ResetResyncTimeout`, and the realm update subscribes to `Stream()`.

The sibling connection file now casts `x.Response` to `SessionResponse`, `AttachResponse` and `SFDiscoveryResponse`, so the pipelines carry `OnResponseArgs` and not the response itself. The result collections are now lists. Because of that I read the first element with `FirstOrDefault()` and use a type pattern or `?.`. An empty result then quietly gives no session token, rather than an exception inside an Rx subscription, which would tear down the pipeline. For the same reason the end-of-discovery filters have to check `o.Response.Id == "24"`, since `o` is now the wrapper.

For categories I use the protocol's `SystemFunctionCategory` table indexed by `SystemFunctionCategoryKeys`. Gateway configuration discovery uses `SF_GW_CONF`, the alarm path uses `SF_GW_SAI` and the protocol-common request uses `SYSTEMPROTOCOL`. That keeps the category strings in the protocol library rather than in gateway-type extensions. I could keep the per-gateway-type extension calls, but then requests and stored categories could disagree. Routing storage through `SaveSystemFunctions` and `SaveAmbients` with the gateway type and category gives every flow the same way into the cache. It replaces a mix of `AddDiscovery` and `UpdateSystemFunction` calls with different optional flags. Those helpers still need a look to confirm they honour `deleteSfs` the way `shouldDataDiscoveryBeInvalidated` did. The `internalDfs` argument also goes from the cleanup call, and I need to check that it drops out of `UpdateSystemFunction`'s signature. Probably the same renames apply to `StartResyncTimer`, `OnIncomingMessage` and `ChangeStatusReceiver`: the old names no longer resolve.

Edge cases: the token may now be null after a non-error session reply with an empty result. The code that follows should not treat that as a valid session. The capability compare after attach may see null where it used to throw, so a non-null capability on a local gateway should still refresh the cache as the existing comment describes. On first alarm connection the stored category is `SF_GW_SAI`; later connections pass null, as before. One reconnection handler adds the incoming-message subscription again each time the connection is re-established. Renaming it keeps that behaviour and does not fix it, so it is worth a later look.

Besides this file, the response classes, `DataManager`, the category table and the sibling connection file must all agree. The sibling has already dropped `RegisterChangeStatusReceiver` and changed `DoGetLog` to take a `count`.

A test should cover four things. A session reply with one result sets `Token` and sends the connect message with the reply id, while an empty one does neither. A multi-part discovery completes only once a part with id "24" arrives. Requests carry the category string from the key table for configuration, alarm and protocol-common discovery. An attach with no result does not throw.